The MOXI SDK we build against has renamed its enum members, and our helper and senders no longer compile. Device IDs now use names like LEFT_ARM, LEFT_WRIST and CHEST. The linked-body "none" value, the mocap data types and the connected state in the connection code have all been renamed as well. The code needs to build against the current SDK again. It should behave as before: same sensors listed for MOTi, same capture types per channel, same disconnect logic on connect. Without this the app cannot be built or shipped.

MOXIHelper still uses the older SDK member names. The MOTi device list holds Left_Arm, Left_Hand, Right_Arm, Right_Hand and Chest. When no device is connected, GetCurrentLink falls back to eBodyLinkedType.eLinkType_Unknow. Capture asks channel 0 for eDataType_ALL_Rotation and every other channel for eDataType_ALL_Acceleration. The connection callback checks eConnectionCode.STATE_CONNECTED. The SDK has renamed these members, so none of them resolve any more. The cause is purely a naming mismatch; the control flow is fine.

The fix is a name-for-name mapping. Where the mapping is obvious I take it as given: Chest→CHEST, Left_Arm→LEFT_ARM, STATE_CONNECTED→CONNECTED, eLinkType_Unknow→MOXI_LINKED_NONE. A few need judgment. The old "hand" device becomes LEFT_WRIST and RIGHT_WRIST, which fits the sender code that maps the wrist IDs to LeftHand and RightHand bones. The new enum also has a FOREARM value, so I need to be sure the MOTi sensors really are the wrist ones. Rotation maps to MOXI_MOCAP_TYPE_MOTION and acceleration to MOXI_MOCAP_TYPE_RAWMOTION. I should confirm RAWMOTION really carries the acceleration-style data channel 1 used before. I should also check that the underlying numeric values match, because MOXI2SetupController casts GetCurrentLink to MoxiEnum.DeviceLinkStatus and compares it against NoLink. If MOXI_LINKED_NONE does not share NoLink's value, the "no device" error and the Next button state would break silently. Adding a compatibility layer of aliases is the other option, but the SDK names are the source of truth and the other callers are being renamed too, so I rename directly.

The same rename has to reach the VMC and VRC senders' bone mappings and the setup controller's MoxiEnum comparisons. Any other code that uses the old names still needs a look. A test should pin down that the helper reports not-connected with the value that casts to NoLink. It should also check that channel 0 requests MOTION and the other channels RAWMOTION, and that a CONNECTED response on channel 0 still disconnects controller 1.